Throughout the business layer, every call to the shared helper class has to be written with a doubled name, such as Util.Util.GerarLog or Util.Util.IsNullOrTrimEmpty, and every file also imports the helper namespace. This is noisy and easy to get wrong. The helpers are being reorganised so that the class can be reached simply as Util. The business code, including the TEF, receipt printing and gerenciador start-up paths, needs to follow that layout and keep compiling. Logging, profile parsing, messages and printing must behave exactly as they do now.

Today this file imports Melnorel.RenlaZa.Util but still writes every helper call as Util.Util.Something. That covers ToInt32 on the guilhotina profile values, IsNullOrTrimEmpty on the receipt copies and configuration paths, IsNullOrEmpty on the confirmed transaction list, GerarLog, GetExceptionDetails, the two guilhotina cut tags, and the nested TrueFalse.s value. The doubling comes from how C# looks up names. The code sits inside namespace Melnorel.RenlaZa.Business, and the compiler searches the enclosing namespaces before it reaches the compilation-unit using directives. So the bare name Util resolves to the sibling namespace Melnorel.RenlaZa.Util, never to the class. The using directive never helps with these calls. The second Util is the class name.

The helpers are being moved so that Util, as seen from Melnorel.RenlaZa.Business, resolves to the class itself. Once that holds, each call shrinks to Util.X with no other change. The old namespace import then has to go: if that namespace no longer exists, the using line is a compile error rather than just dead weight. I could also keep the namespace and add an alias directive, or use a static import, in every business file. But either one leaves two ways of naming the same thing and still needs a line per file. Letting the plain name resolve to the class is the cleaner end state, and it matches how the code already reads apart from the extra prefix.

The edit itself is mechanical, but some spots need a second look. Util.TrueFalse.s.ToString() relies on TrueFalse being nested inside the class, so it should still bind after the prefix is dropped. I also need to confirm that this file does not use any other type from the old namespace unqualified through the import I am removing. TiposLog, TiposMensagem and the guilhotina enums probably come from the Data or Enum namespaces, but that still needs a look. Fully qualified calls such as System.Threading.Thread.Sleep are unaffected. Whatever type ends up named Util, nothing else reachable from this namespace should bind that simple name first, such as a local member or another namespace member called Util. Otherwise the lookup becomes ambiguous or binds to the wrong thing.

The same rewrite has to be made in every file that currently imports the namespace and uses the doubled prefix. That includes the ECF initialisation code, the QR Beltaro integration and the cheque handling, along with any others found by searching for Util.Util and for the using line. If even one file keeps the old import, the build breaks, so the change has to land across the whole project at once.

None of this should change behaviour. The guilhotina mode and adjustment profiles still parse through ToInt32 and cast to their enums. A transaction with both copies blank is still skipped. The cut tags are still appended only for Parcial or Total. Log messages keep their exact text, and the price-update message still appends mensagemObs only when it is not blank.

The first check is a clean build of the whole solution with no leftover references to the old qualified form. For behaviour, a useful test prints a TEF receipt in each guilhotina mode and confirms that the partial or total cut tag is inserted once per copy. It should also confirm that an empty copy contributes nothing, and that a missing server-config path or company CNPJ still returns the same failure message. If the existing tests cover the helpers directly, they should pass unchanged apart from how the class is referenced.